The first level is now identified as 101, not 1. The avatar choice panel and the hero test still refer to level 1. Because of that, the "first level cleared" check never fires, and the test opens a level detail that does not exist. Both should treat 101 as the first level.

UI_AvatarChoicePanel decides whether to show the stored avatar selection or pick a locked avatar at random. It makes that choice with DataPool.Player.GetLevelData(1). With the first level now numbered 101, that lookup is probably always null. The panel would then always fall back to the stored selection, and RandomSelectLockAvatar would never run. I am updating both checks and their comments to 101. I am also showing the bottom menu panel next to the bottom wealth panel when this panel appears.

The hero test calls OpenSelectDetailLevel(1). That now points at a level id that probably no longer exists, so the detail panel may not fill avatarPhotos as expected. I will change it to 101 so the lookup of hero 2 runs against a real level. A shared constant for the first level id would be tidier, but I am keeping the literal to match the existing call sites. Other hard-coded uses of 1 as a level id elsewhere still need a look. The test should show that hero 2 appears in the detail panel's avatar list for level 101.